The settings control reads and writes every stored setting through a private accessor property named `pp`. The name is cryptic and breaks the PascalCase convention the rest of the class uses for members. Anyone reading the handlers that sync the repository path, client IP address, port number and file-caching checkbox has to look up what `pp` is. Please give this accessor a clear, conventional name that says it is the property page backing the control. Behaviour, stored keys and values must stay exactly as they are. This is a readability clean-up only.

Today the control holds its settings store in the field `_propertyPage`, a `ColumnAccessor`. It exposes that field through a private getter named `pp`. Every read and write goes through that getter. The update routine fills `repositoryTextBox`, `clientIpAddressTextBox` and `portNumberTextBox` from `REPOSITORY_KEY`, `CLIENT_IP_ADDRESS_KEY` and `PORT_NUMBER_KEY`. It also casts the disable-file-caching entry to bool for `cacheCheckBox`. The change handlers write back the other way: trimmed or null IP and repository values, the untrimmed port, null when the port equals `BubbleVisualizer.PORT_NUMBER`, and the checkbox state. All of this is guarded by `_inUpdate`.

The only problem is the name. `pp` says nothing about what it returns. It is lowercase, while properties in this class and in .NET code generally are PascalCase. The backing field is already called `_propertyPage`, so the natural property name is `PropertyPage`. That name matches the field, reads well at every call site, and keeps the pairing of field and property obvious.

I thought about dropping the property altogether and indexing `_propertyPage` directly in each handler. The getter does nothing but return the field, so that would work. I'd rather keep the accessor, though. It gives one place to add a null check or a lazy lookup later. It also leaves the call sites shaped the way they are now, so the edit stays a pure rename and is easy to review. Making the property public or protected isn't wanted. It stays private because nothing outside the control should touch the store through it.

The getter is private, so every reference should be inside this class. That covers the update routine and the four handlers for the IP address, port, repository and cache checkbox. The port handler uses it three times: one write, one read inside the `Equals` comparison, and a second write that sets the key to null. All three need the new name. I still need to check two things. First, that no other member is already called `PropertyPage`, such as an inherited member from `UserControl` or something declared by `ISettingsView`, which would clash or hide it. Second, that nothing reaches `pp` by reflection or by string name. If the interface does declare a member with that name, I'll have to rethink the name instead of silently hiding it. The other files in this change may have similar renames, and I should keep the naming consistent with them.

Nothing about edge cases changes, because every expression keeps its exact form. Blank or whitespace-only IP and repository input is still stored as null. The port is still stored untrimmed, and the default value is still cleared. The bool cast on the caching key behaves as before. I won't touch any of those semantics in this pass, so the rename stays behaviour-neutral.

For testing, the existing round-trip behaviour is what should stay fixed. Loading values into the control should show them in the text boxes and checkbox, and an empty stored port should fall back to showing the default. Each handler should write the same normalised value under the same key. Typing the default port should still leave the key null. A build with no references left to `pp` confirms that the rename is complete.